In the button renderers of the GUIEngine controls, several method-local variables are named with the m_ prefix. The project reserves that prefix for fields, so readers take m_size, m_clientRectangle and m_direction for members. In one place, a local named m_labelRectangle hides a real concept of the same name. The DrawRoundRectangle parameter _e reads like an event-args object, but it is a Graphics. I want locals and that parameter renamed so the names say what the values are and locals cannot be mistaken for fields. Behaviour must stay exactly the same.

In this renderer, the line-recalculation method copies m_button.ClientRectangle into a local called m_clientRectangle. It also copies m_button.Direction into a local called m_direction, only to switch on it. RecalcLabelProperties measures the label into a local m_size and then sets the real field m_labelRectangle from it. The m_ prefix on those locals makes them look like fields. That is confusing in a method that also assigns genuine fields such as m_labelRectangle and the lineX1/lineY1 coordinates.

My plan is to rename the rectangle local to clientRectangle and the size local to labelSize. I will drop the direction local and switch directly on m_button.Direction. It is read only once, so a copy adds nothing. I keep the rectangle local rather than inlining m_button.ClientRectangle into every case. It is read several times per branch, and one copy keeps the coordinates consistent and avoids repeated property calls. Semantics do not change. The comment about an unlisted Direction leaving the previous coordinates in place still holds, because there is still no default branch. m_labelRectangle is still reset to Rectangle.Empty at the top.

The same pattern appears in the sibling renderers, and I fix them together so they stay consistent. One of them declares a local Rectangle m_labelRectangle, which becomes labelRectangle, and labelSize goes there as well. Another measures only the second line into m_size, which also becomes labelSize. The DrawRoundRectangle parameter _e becomes _graphics in both provider interfaces and both implementations. Renaming a parameter only matters to callers that pass it by name, so I should probably search for named-argument uses before settling on it.

This is a pure rename, so no new test logic is needed. Any existing rendering tests should pass unchanged. Label rectangles and line coordinates for each Direction value should come out the same as before, and a build check confirms that nothing still refers to the old names.